Nothing currently checks what happens to the CNLTrace FFT when its start and end angles cover only part of the 720 degree cycle. The window should be zero-padded to the whole cycle, so bin width and bin frequencies stay as for the full cycle. A regression test should pin this, so a future change that silently shifts every bin is caught.

The existing tests exercise the FFT over the full cycle, where the bins are 20 Hz apart and bin 50 is 1 kHz. The FFT Start Angle and FFT End Angle properties can narrow the window, and the intended behaviour is to zero-pad that window over the whole 720 degree cycle, not to transform the short window at its own length. If it were transformed alone, a 0 to 180 degree window would be a quarter of the cycle, the bins would widen fourfold, and bin 50 would read the 4 kHz level. That is an easy mistake to make when touching the windowing code, and nothing would flag it now.

I only need a new test that reuses the existing helpers. It calls MakeTraces with 1.0 / 20020, creates a CNLTrace calculation, and sets the angles to 0 and 180. It asserts that Run returns 0 and that logged bin 50 equals 1000 * 10^(-97/20) within 1e-3, which I take to be the 1 kHz level that the generated trace should give. That value pins both the bin frequency and the amplitude under zero-padding.